Saved reminders are unreliable. An alert fires only if a timer tick happens to land in its exact second, so a late tick or an open message window can make it never fire. The saved-alerts file is loaded into the list from a background thread while the window is still being built, so entries can be lost or come in the wrong order. Without the message window, a looping sound plays forever. The date display never updates. Every due alert should fire exactly once, the list should match the file, and sound should stop when nothing can stop it.

Today the timer handler goes over a copy of lVSavedAlerts.Items and fires an alert when its time column equals DateTime.Now.ToLongTimeString(). That is an exact string match, so an alert fires only if a tick falls inside its second. Ticks come every 1000 ms and drift. A modal message dialog also blocks the UI thread. Either way a second can be skipped, and that alert is then silently lost. The fix is to stop matching a single instant and check a range. I keep the end of the last checked period in a field. Each tick checks every alert whose parsed time falls after that value and at or before now, then moves the field on. At startup the field begins one second back, so the current second is still covered. I move the field before any dialog opens. If a tick runs while a dialog is shown, it then starts from the new value and does not fire the same alerts again. I use DateTime.TryParse so that a malformed or null time field, which a short file can produce, is skipped instead of throwing. The existing short-date check stays as it is.

Loading has its own problem. FileReading_DoWork calls lVSavedAlerts.Items.Add from the BackgroundWorker thread, and the worker is started before the sorter and timers are set up. That is a cross-thread touch of a control. With many records it races the form's construction, so entries can go missing or arrive out of order. Invoking per item would be chatty, so instead I collect the items in a plain list on the worker. A RunWorkerCompleted handler then adds them with a single AddRange, which runs on the UI thread after the read has finished. With no sort column chosen, the sorter probably still reorders items when they are added. Its Compare returns 0 for SortOrder.None, and an unstable sort can swap equal items. So the column sorter needs an order based on where each item sits in the list, so that the file order survives.

For sound: when ShowMessageDialog is false, both branches call SoundPlay(mySettings.LoopSound). Only the message window closes the sound, so a looping sound with no window never stops. Without the window the sound should play once. A related case is an alert that shows only a balloon tip, which leaves the MCI alias open. The next SoundOpen then tries to open the same alias, so it should close the old one first when isOpen is set.

A few small things belong in the same pass. The tick handler updates tBCurrentTime but never tBCurrentDate, so the date shown goes stale after midnight; it should update on each tick. In the startup-registry code, startupKey is left open on the branch where the value already exists. It is also reopened for writing on the remove branch without being closed first, so both of those need a Close. In the settings dialog, index 2 of SoundFileSelect is the saved custom file. Its SelectedIndexChanged falls into default and leaves FilePath alone, so choosing Default and then going back to index 2 keeps the wrong path. It needs its own case that restores mySettings.FILE_SOUND.

Tests should pin down several things. A file with a large number of records (say a thousand) loads completely and in file order. Two alerts made due before one tick both show and are deleted, while an unrelated one stays saved. An alert that becomes due in a second with no tick still fires on the next tick, which I can force by sleeping across a second. The postpone test should make both alerts due before the tick rather than inside the dialog callback. Finally, switching the sound selection away and back before saving should keep the custom file.